On a purchase line, entering a remaining quantity between 0 and the ordered amount is accepted but does not become the line's back-order, unless it equals the ordered or received quantity at 4 decimals. Any valid remaining quantity should be recorded as BackOrdered, so the back-order reflects what the user typed.

SetupNewRemaining accepts newQty in the range 0 to Ordered (Ordered truncated to 4 decimals) and returns true. It only assigns BackOrdered in two special branches. When newQty equals Ordered truncated by MiscDll.DiscardDecs, it stores the full-precision Ordered. When newQty equals Quantity truncated the same way, it stores Quantity. Any other accepted value, such as 4 on a line ordered 10, returns true and changes nothing. The user's entry is lost, and the doc comment even describes this as intended.

The fix is a final else that sets BackOrdered to newQty. I keep the two matching branches because they restore full precision when the truncated value matches. I'll also reword the summary so it says the input becomes BackOrdered. Rejection paths are untouched. A test should build a line ordered 10, set a remaining quantity that matches neither Ordered nor Quantity, and check that BackOrdered equals it.